The field-request copy test breaks because the seeded store now holds an extra tool request, FR-1002, alongside FR-1001. Copying FR-1001 should still be checked: wait for the new record, find it, and confirm its recipient and tool description without mistaking it for the seed data.

The test taps "OK" and then the floating button to copy FR-1001. It waits until Store.All("toolRequests") holds exactly 2 records and treats the single record whose transactionId is not "FR-1001" as the copy. If the starting data now includes FR-1002 as well, a count of 2 is reached before any copy exists, and the filter matches both FR-1002 and the copy once it arrives. Single then throws, or it picks up the wrong record.

I raise the expected count to 3 and change the filter so it excludes both seeded IDs, FR-1001 and FR-1002. A C# pattern match with "is not (... or ...)" keeps that readable. I'm not keying on a generated ID, because its format is probably not stable. The assertions on sendToEmployeeId "2002" and the "Circular saw 1400W" description stay as they are, so the test still checks what the copy carries. Where the fixture gains the FR-1002 seed still needs a look.